The championships tree's event handlers are named with a doubled "s" (treeChampionshipss_MouseClick, _DoubleClick, _AfterSelect, _MouseDown), while the control itself is treeChampionships and its MouseMove handler is spelled correctly. The typo makes the handlers harder to find and makes the naming inconsistent. They should match the control's name, with behaviour unchanged.

The designer code wires treeChampionships' MouseClick, DoubleClick, AfterSelect and MouseDown events to methods called treeChampionshipss_*. Only treeChampionships_MouseMove uses the control's real name. The bodies are fine: MouseClick and MouseDown look up the node with GetNodeAt, DoubleClick forwards to tbtnEditChampionship_Click, and AfterSelect calls ShowChampionship. This is purely a naming cleanup. I could add correctly named wrappers and leave the misspelled methods in place, but that only adds clutter. Renaming the four methods in the form's code file and updating the four subscriptions in the designer is cleaner and keeps behaviour identical.

The rename has to reach every caller that uses the name, including ones that bind by string where the compiler can't help. The test that calls f.Call("treeChampionshipss_MouseDown", …) through reflection has to switch to the new name. Otherwise it fails at runtime, not at build time. It would probably be worth searching the project for any other "treeChampionshipss" strings. That test already covers what matters: a left-click MouseDown on a round selects that node, and the missing-track label becomes visible.